A report sort field written with a leading direction sign, such as "+{CardGroup.X}" or "-{T.F}", is not applied to the report. Printing the counter-mark group list should sort the lots by the list's column, and a leading "-" should mean descending order.

For each entry in Part.SortFields, GReportDoc trims whitespace, strips "+" or "-" from the end, then strips the braces, and splits the result at the dot into table and field. That handles the trailing form "{T.F}+". A leading sign, as in "+{CardGroup.…", stays at the front. Trim("{","}") then cannot reach the opening brace, and the table name becomes something like "+{CardGroup". The table lookup probably fails or binds the wrong thing. Direction is also taken only from EndsWith("-"), so a leading "-" would sort ascending.

The fix is to strip sign characters from both ends of the entry and count the sort as descending when it starts or ends with "-". Everything else stays ascending. Entries without a dot are still skipped. A GUI test should print the counter-mark list's first choice and check that the report output contains "Sort=+{CardGroup.".